Several timer and duration displays build their formatted text in a temporary local variable and then return or assign it one line later. These intermediate variables add clutter without adding meaning. The formatted result should go straight to its destination, and what players see must stay exactly the same.

In CraftingSlotController.GetTimeRemaining, retVal is declared and set to an empty string. It is then overwritten with string.Format of the hours, minutes and seconds as "{0:D2}:{1:D2}:{2:D2}", and returned on the next line. The empty initial value is never read on the path that reaches the end of the method. So I can drop the declaration and return the formatted string directly. That leaves the format string and the TimeSpan fields the same. It also leaves alone the earlier branch that checks ts.Seconds, ts.Minutes and ts.Hours for zero or less. I need to make sure nothing inside that branch refers to retVal, because removing the declaration would then break the build.

The same pattern shows up in the timeline label, where str is assigned to label.text, and in CraftingManager, where answer is assigned to mainItemBuildTime.text. I'm cleaning those up at the same time so the style stays consistent. The timeline still passes Milliseconds, which the format never prints, and I'm leaving that behaviour alone. A test should check that a known remaining TimeSpan still produces the same zero-padded hh:mm:ss text as before.